The AI value calculation in FourWinsAIController carries casts that add nothing: each die's actualDiceRoll is explicitly cast to int, and the division case casts both operands to float. The code should read plainly, with the same results, so readers are not misled into thinking a type conversion is happening.

Right now the setup reads five dice from Players.calc.dice and adds each actualDiceRoll to a List<int> through an explicit (int) cast. The comment says the value is "cast to int", which suggests FourWinsDice stores something other than an int. I believe the field is probably already an int. If so, the cast does nothing, and the comment describes a conversion that never happens. To be sure, I should check the field's declaration. Dropping the cast also compiles if the field is a smaller integral type such as byte or short, so the compiler alone will not confirm it for me. I will also reword the comment so it no longer talks about a cast, while keeping the note that exactly five dice are expected.

In the CalculationWay.Div branch, both a and b are cast to float. Once a is a float, b is promoted to float anyway, so the second cast is redundant. Removing it leaves the arithmetic the same, including what happens when b is zero. A test should pin down that the Div result and the list of die faces are unchanged for a fixed set of rolls.